Reading every binary record from a file with no records still returns one record made of whatever is in the buffer, because the first step's failure is ignored. An empty file should give an empty list. Copying an empty file should also yield an empty file.

Today GetAllBinaryRecords calls GetNumberRecords and then runs a do/while that calls GetNextData with BSTEPFIRST on the first pass and BSTEPNEXT after that. The return value of GetNextData is thrown away, so the body always goes on to copy the first ReadRecordLength bytes of the buffer into the results. On an empty file, or when the count comes back as -1, the loop still runs once and adds a bogus record. A failed step in the middle of the file would add stale data the same way. Copying an empty file probably goes through this method, which would put a phantom record into the copy.

The fix is to check the result of GetNextData and break out of the loop when it returns false, before anything is added. I prefer this to guarding on count. A failed step is the true signal that no more data can be read, and it covers the -1 case too, without relying on a record count that may be stale. The comment about count should say that the loop still runs once but now adds nothing. A test should copy an empty file with CopyFile and assert that GetNumberRecords on the copy is 0.